The bit-switch setters in this class (SwitchAnalog, SwitchFreq, Switch420mA, the line-filter switches, Switch50HzFilter, SwitchRegulatingK, setSwitchOfTemperatureCorr and the others) all name their working values `temp` and `bytes0`. `temp` is easy to misread as a temperature, and several of these methods deal with temperature correction. `bytes0` says nothing about what the array holds. I want these locals renamed so each method plainly says it rebuilds the register's low byte with one bit changed. Register behaviour must stay exactly the same.

Each of these setters follows the same pattern. It reads the register pair through getRegisterBytes(regs). It takes bytes[1] and either ORs in a single-bit mask or ANDs with that mask's complement, depending on (bool)val. It builds a two-element array from bytes[0] and the modified byte, and writes that array back with setByteValueForRegister. The comment above the first one says only the one bit changes, and the other bits and the high byte are written back unchanged. So bytes[0] is the high byte and bytes[1] is the byte being edited. The code is correct; the trouble is the names.

The modified byte is called `temp`. In this file that is misleading. One method is setSwitchOfTemperatureCorr, its getter is getSwitchOffTemperatureCorr, and SwitchIntemp switches something temperature-related. A reader skimming these methods can easily take `temp` for a temperature value rather than a scratch byte. `bytes0` is no better, because it reads like "the zeroth bytes" or an earlier copy of `bytes`, when it is really the new register content. I will name the edited byte `lowByte` and the outgoing array `newBytes`. Together they say what the method does: keep the high byte, replace the low byte, write the new pair.

The code also suggests a bigger alternative. Nearly all of these methods are copies that differ only in the mask. One helper taking regs, val and a bit mask would remove the duplication. I am not doing that now. All of these methods are public and one, SwitchFthLineFilter, is virtual, so subclasses may override it and rely on its shape. Folding the bodies into a helper is a separate change with its own review. A rename keeps every signature, every mask and every complement exactly as it is, so the risk is close to nothing.

Only the two local names change. The masks stay 0x01 through 0x80 with complements 0xFE through 0x7f, bytes[0] still goes first in the array, and the explicit byte casts stay where they are. setSwitchOfTemperatureCorr and the bit-0x20 setter just before it use new byte[] while the rest use new[], and I leave that as it is. Any helper that shares the misspelled "SwitchOf" name keeps its name too, because callers may depend on it. SwitchKolFilter and any other setters between these methods probably follow the same pattern. I still need to check them so the naming is consistent across the class and not fixed in only some places.

Since the names are local, no other file should be affected, and the build should confirm that. Shadowing is the one thing to watch. If any of these methods already has a local, parameter or field named `lowByte` or `newBytes`, the rename would either fail to compile or quietly bind to the wrong thing. From the method bodies that looks unlikely, but the compiler will settle it.

A test should pin down that behaviour is unchanged. For a representative setter in each mask position, seed a register with a known high byte and a low byte that has neighbouring bits set. Call the setter with true and then false. Check that only the target bit flips and that the high byte and the other low-byte bits come back as they went in. Running this across SwitchAnalog, SwitchRegulatingK and setSwitchOfTemperatureCorr covers the lowest, a middle and the highest mask used.